In the JPG file-type check, the JPGIRFileSDK instance opened just to probe the file is named viewModel, though it is a file object, not a view model. The misleading name confuses readers. It should be named for what it is, with no change in behaviour.

The probe builds a JPGIRFileSDK in LUT mode and calls Open on the given file name with FileMode.Open. If Open succeeds it reports FILE_TYPE_JPG, otherwise FILE_TYPE_NONE. Any exception also counts as not valid. Close runs in the finally block either way. The local is called viewModel, which suggests a UI binding object and hides the fact that this is a handle on a thermal image file. Renaming it to file makes the try/finally read naturally: open the file, then close the file.

Nothing else in the method changes. The create mode, the open mode, the exception handling, and the Close in finally all stay as they are. The variable is local, so no callers are affected. Nearby helpers are getting the same kind of naming tidy-up (quotient, targetPoint), so I'm keeping this pure. Existing tests on JPG and non-JPG inputs should pass unchanged.